Creating a container through the backend overload that takes only size, dynamic-size flag and password does nothing. It returns without error but no container file appears. Callers that don't want progress reporting should get the same container as those that pass a progress callback.

Right now `CreateContainer(ulong sizeInBytes, bool dynamicSize, SecureString password)` has an empty body. Any caller that skips progress reporting gets no container, and it also gets no exception. The simpler overload taking just a password probably goes through this one, so it fails silently too. The fix is to have this overload forward to the four-argument `CreateContainer` and pass null for the progress callback. I don't want to copy the creation logic into a second place. The four-argument path must tolerate a null callback. Other callers already pass null directly, but I still need to check that every progress report there guards against null.

While here, I'll drop the `Solroto.Core.Commons.Extensions` and `Solroto.Core.Commons.Models.Exceptions` usings, which this file probably no longer needs. A test should create a container through an overload without progress. It should then assert that the file exists and that a fresh backend on the same path can change the password with the original one, returning 0.